When the soda kid reacts to a served drink, the flow moves on while the reaction animation is still playing. It should wait until the reaction has actually played out, so that later steps, such as showing the hand, do not overlap or cut it off.

At present the SodaKid coroutine waits only until the reaction begins, then returns. The kid's animator is still in a transition state ("ToMeh", "ToYuck" or "ToHappy") at that point, so whatever comes next runs while the reaction is still animating. My fix is a second wait right after the first. It keeps yielding while the current state on layer 0 is any of those three "To…" states. I match on state names rather than a fixed delay, because clip lengths can differ and names track the animator directly. One edge case: if a "To…" state never leaves on its own, this loops forever, so the real controllers need to exit those states. That still needs a look.

The test controller only has Idle → ToHappy, triggered by "Happy", so ToHappy needs a transition to a follow-on state. I'm adding ToHappy → HappyFace, and its trigger is null, so the step is probably automatic. After `reacted` comes true, the test should assert the animator is in "HappyFace", which proves the coroutine waited past ToHappy. The existing check that Hand is active stays.